Several local variables in the cache code have names that mislead readers. The count at the start of a resource record is called varyHeaders, though it holds the number of variants. The store root path used during stale-file cleanup is called pathFilter, though it is not a filter. These names make the loading and cleanup logic harder to follow and review. They should say what the values hold, and behaviour must stay exactly the same.

When a resource record is read back, the first Int32 goes into varyHeaders. If it is zero, the full entry fields follow inline (Size, then IssueDate from ticks, and so on). If it is non-zero, the code opens a separate per-key map file and loops that many times, building a VariantInfo on each pass. The comment above already calls the value a variant count, so the name disagrees with its own documentation. I'm renaming it to variantCount in the declaration, the zero check and the loop bound. In the cleanup routine, pathFilter holds CacheSocket.GetInstance().Options.StorePath. It is the directory handed to DirectoryInfo for an AllDirectories scan, and later to DeleteEmptyDirectory. It filters nothing, so storePath fits better. I'm renaming only these locals, not the on-disk format or any member, because changing the record layout or a public name would risk compatibility for no gain.

The edge cases to watch are missed references. Each rename must reach every use in its scope, and the new names must not shadow anything else already in those methods. The compiler will catch most mistakes. Nearby files get the same kind of clean-up: chunkedDadaBody, hopHeadedResource, secMaxAgePos and resultInt become clearer names, with logic left as is. Because nothing functional changes, any test should simply confirm that a record with a zero count and one with several variants still load the same as before. Cleanup should still scan and prune the same store directory.